The keyed priority queue fires a HeadChanged event whenever its first value changes. To do that, Enqueue, Dequeue and Remove each peek before and after the operation and compare heads. The timer heap, its main user, never listens to this event: it polls Peek in Tick. So every timer add, fire and delete pays for the event with nothing gained. The queue should offer only ordering, FIFO for equal priorities, and removal by key. Its header comment should describe exactly that.

Right now Enqueue captures Peek() as oldHead, adds the entry and sifts it up, then calls RaiseHeadChanged(oldHead). Dequeue passes the head it is removing. Remove captures oldHead only when it finds the key. RaiseHeadChanged peeks again and, if someone subscribes and the head reference differs, allocates a KeyedPriorityQueueHeadChangedEventArgs. The timer heap drives its loop by checking Peek().UnNextTick against the clock in Tick, so the notification path adds only cost. I plan to remove the event, the helper and the extra Peek calls outright. Keeping the event and skipping the work when it has no subscriber would leave an unused public surface that still has to stay correct.

The heap logic itself stays as it is. Entries still carry an insertion Order, so values of equal priority still come out first-in first-out, and SiftUp and RemoveAt are untouched. Remove still scans for the key with the key comparer and returns the value. I fix the header comment so it no longer promises HeadChanged. The event-args type is probably defined in its own file. I need to search for other subscribers or uses of it, and delete it if it has none. The timer heap needs no API change because it only calls Enqueue, Dequeue, Peek, Remove and Count. While there, I rename its static fields to the underscore style.

Tests should pin down several things. Dequeue must return values in priority order and in insertion order for ties. Remove must take out a middle element and keep the heap valid for later dequeues. Count must track all of these operations. A repeating timer re-enqueued during Tick must come out again at its next tick.